The packet-building helper works, but it is hard to read. Many locals have one-letter names (t, u, m, s, c, d), the decode stream is called input2, and the loop counter is called origin. Worse, the flag for the PokerMaster room is named omaha, so anyone reading the validation rules may think they are about a game variant. I want the locals renamed so each name says what it holds. Validation, conversion, serialization, round-trip checks, output and error codes must all behave exactly as they do now.

Today the tool turns a JSON request into one of the Hand2NoteCore integration messages. Validate checks the fields, Set fills them in by reflection, and the message is serialized through protobuf as the IntegrationMessage base type and then read back. Both the fields and the seats are then compared against what was set. The logic is fine. The names are the problem: in one short stretch, t is the concrete message type, m is the base type, s is the seat type, value is the message instance, and c is the currency enum. In Validate, the boolean for Room == "PokerMaster" is called omaha. That name is wrong, and it feeds the room check, two of the regex choices and the dealer-count rule.

The fix is a rename only, with no restructuring, so that behavior cannot drift. In Set, t becomes type and u becomes underlying, which follows the Nullable.GetUnderlyingType call. In Validate, omaha becomes pokerMaster in every place it is used: the room check, the TableName pattern, the PlayerID pattern and the history dealer rule. In Main, t becomes type, value becomes message, s becomes seatType, m becomes messageType, and origin becomes index. The one small non-rename is the seat-count guard. Written as !(a == b) it reads awkwardly, so I'll turn it into a plain != check, which means the same thing for ints.

I have to watch C# scoping. The decode stream was called input2 because input is already the char buffer read from stdin. I can call it stream instead. The serialize using-statement also declares a stream, but each variable lives only in its own using statement, and the two statements are siblings, so they don't clash.

The schema branch is the trap. It declares its local inside an if block, and later the enclosing block declares type. C# rejects a nested local that has the same name as a local in the enclosing scope, even if the outer one is declared after it. So the schema local cannot be called type. I'll name it currency, which also describes it better. I should also confirm that message, index and seatType don't collide with anything else in Main. The compiler will report any clash, but I would rather choose names that clearly don't need that check. The type local in Set is in a different method, so it is fine.

Nothing outside this file should need to change. The locals are private to their methods, and the reflection strings (field names, type names, "Seats", "BestId", "SeatNmb") stay exactly as they are. The exception texts such as "opening_rejected", "seats_roundtrip_failed" and "type_roundtrip_failed" stay the same, and the comments still describe the code correctly after the rename. I'll leave the comment about the ternary binding loosest as it is, since the expression's structure doesn't change.

For testing, the point is equivalence. I would run one request of each kind (schema, start, history, action, deal, close) and check that the JSON output is byte-identical to what it produces now. I would also send rejected inputs for each PokerMaster-specific rule and check the error codes are unchanged: a TableName not matching ^PMS_AA_, a PlayerID not matching ^AA_, and a PokerMaster history with zero dealers. I'd also include a WePoker history with three seats and no dealer, which should still be accepted.